Copying a Polygon3D or a Sphere shares state with the original, so moving or editing the copy also changes the source. Polygon3D.Equals and GetHashCode also disagree with ==, which breaks collections. Copies should be independent, and equality should behave consistently.

The Polygon3D copy constructor assigns polygon.PolygonData directly, so both objects hold the same list. Deleting a point from the copy also deletes it from the original. The points themselves are shared too, so translating the copy probably moves the original's points. Copying only the list would fix deletion but not translation, so I copy each point into a fresh list. I build each copy as a new Point3D translated by the source's X, Y and Z, which assumes the default Point3D sits at the origin. Sphere's copy constructor has the same problem with its Centre and needs the same fix.

Equals currently falls back to reference equality, while == compares contents: a separately built polygon with the same points is ==, a reordered one is not. I route Equals through ==. I still need to check that == handles a null right operand, because obj as Polygon3D gives null for foreign types. GetHashCode must agree with Equals, so I base it on the point count, which equal polygons share. Sphere.Equals should return false for null rather than throw. Tests should copy, translate and delete on the copy, then assert the original still equals its twin and still prints the same centre.